The sales-invoice IBS/CBS search service can build one tax line from an item, but it cannot return the lines for a whole invoice. Given an invoice and a company, it should return the IBS/CBS line of each item whose nature is integrated into accounting. This applies only when the company uses the tax-reform schemas; otherwise no line should be written.

Today this service has `Criar`, which maps a sales-invoice item and its material nature to an `ImpostoIbsCbs`. It can reach `Contexto`, and it can check `IsUtilizaReformaTributaria` for a company. Nothing ties these together per invoice, so callers cannot fetch an invoice's IBS/CBS lines. The entrada and outras-notas IBS/CBS services, and the ICMS ST and cost-centre searches, need the same kind of per-document method.

I will add `Buscar(codigo, codigoEmpresa)`. It returns null at once when the company does not use the tax reform, and I still need to check that callers treat null as "write no line". Otherwise it joins `NotasSaidaItem` to `NaturezasMateriais` on `CodigoCme`, filters on `CodigoLancamento` and `IntegrarContabilidade`, and orders by `CodigoItem`. It materialises the rows before calling `Criar`, because the query provider probably cannot translate that method. The file needs `System.Linq` and `System.Collections.Generic`. Tests should pin down four things: null for a company outside the reform, exclusion of items whose nature is not integrated, exclusion of other invoices' items, and ordering by item.